The georeference dialog reports UTM hemispheres backwards. Opening it with a northern-zone code such as 32633 selects "South" instead of "North". Picking a zone with North selected produces a 327xx (southern) code, and South produces a 326xx one. Users who confirm the dialog can end up with their drawing georeferenced in the wrong hemisphere. The radio buttons and the generated EPSG code should match the real hemisphere.

When the dialog loads, if m_EPSG is in 32601–32660 it sets the zone to m_EPSG − 32600 and ticks radSouth. Otherwise, for the 327xx range, it ticks radNorth. In EPSG, 326xx is WGS 84 / UTM north and 327xx is south, so both branches have the radio buttons swapped. generateEPSG has the mirror-image bug: it adds 100 when bNorth is true, so choosing North yields a southern code. Its summary comment even documents that zone 14 with bNorth gives 32714. The two bugs probably cancel on a round trip with no edits. They show up as soon as the user reads the radio buttons or changes zone or hemisphere.

I'll fix both places rather than only one, since fixing only one would break the round trip. Each branch of the load code swaps its Checked values, and generateEPSG adds 100 only when bNorth is false. The doc comment has to be updated to say so, with the 32714 example moved to the non-north case. The zone arithmetic stays the same. A test should open the dialog with 32633, assert radNorth is checked, press OK, and check that 32633 comes back unchanged.